Exporting the Windows sale order report to text for several orders at once (for example orders 1 and 2) does not reliably give every selected order with all its item lines. It should, so that a multi-order export or print is complete.

In the sale invoice print module, the OutDetailVariety filters compare `invno IN (Val(" & P_Invno & "))`, which puts the whole invoice list inside one Val call. With a single number this works. With a comma-separated list such as "1,2", Val receives more than one argument, so the query probably fails or collapses to one value. The correct form applies Val to the column, `Val(invno) IN (1,2)`, and leaves the list as literals. That also copes with invno stored as text. This is simpler than splitting the list in code and running one query per order, and it keeps the single UNION query intact. The same wrong pattern appears in all three branches (Q/null, F and R), so each one needs the fix. Other queries in the project that build `IN (Val(...))` should also get a look.

I want a test that exports G_SALEORDER_WIN_V7 for "1,2" to SORDER-1,2.txt. It should check that orderin contains SO-1 and SO-2, with their AccOnAmt (500.00, 600.00), AccTax (60.00, 72.00) and SalesPerson. It should also check that orderindetail carries both orders' lines: sno 1, 1, 2, 2 with quantities 3, 2, 5, 1. That pins both header rows and item rows for a multi-order selection.